The antenna reference point descriptor has two defects. Its hash code is the default reference-based one, so two descriptors that compare equal can hash differently, which breaks dictionary and set lookups. The optional height is also saved and loaded with culture-dependent number formatting, so a value written under one locale (for example one using a decimal comma) can fail to read back or read back wrong under another. Equal descriptors should hash equally, and heights should round-trip regardless of the machine's culture.

GetHashCode currently returns base.GetHashCode(), which for a class is identity-based. The class overrides equality elsewhere, probably comparing the station id, ITRF year, the constellation and oscillator flags, the ECEF coordinates and the height fields, so equal instances get unequal hashes. I will fold each field into an unchecked multiply-by-31 hash. m_Height only counts when m_HeightAvailable is set, because without that flag the stored height means nothing and should not make otherwise equal values hash differently. I still need to confirm that Equals ignores height in the same case. If it doesn't, the two methods must be brought into line.

For persistence, the write path hands key.Write the boxed double, which probably gets stringified using the current culture. The read path casts the result to string and calls double.Parse, which also uses the current culture. I will write m_Height.ToString(CultureInfo.InvariantCulture) and read the value with Convert.ToDouble(..., CultureInfo.InvariantCulture). Convert.ToDouble also copes if the store returns something other than a string, where the old cast would throw. The rest of the reading code stays as it is, including the check for whether "Height" exists in names. The file needs a using for System.Globalization if it lacks one. Heights already stored under a comma-decimal culture may no longer parse. That is a real compatibility risk I should keep in mind.

Tests should check three things. Two separately constructed equal descriptors must give the same hash. Descriptors without height must hash the same whatever the unused height value is. A height written and read back with the current culture set to something like de-DE must come back unchanged.